The licensing visibility states were reworked and several members of VisibilityState were renamed or dropped, including Demo. The pin list still checks for Demo to draw pins in red. It should compile again and keep highlighting pins whose data the current licence does not cover.

Right now the pin list builds an ImageItem for each pin. The foreground colour is Color.Red when pin.getVisibilityState() returns VisibilityState.Demo, and Color.Empty otherwise, so the default colour applies. The image and the Tag do not depend on the visibility state. The image depends only on whether measuringSources has entries. With the new enum, Demo is probably gone, so this comparison no longer builds.

I map Demo to DataNotLicensed. The red marker was meant to say that the pin's data is restricted under the current licence, and DataNotLicensed seems the closest match. NotLicensed also exists, and the channel and characteristic lists now use it. I think it describes the object itself rather than its data, but I still need to check the enum's documentation to confirm that reading. Every other pin state keeps Color.Empty. The other GUI files had the same kind of breakage, with BoxElementAction and ValueObjectType renames as well, and they have already been given the same treatment. A test should pin down that a pin in DataNotLicensed renders red, that a pin in any other state gets Color.Empty, and that the choice of image still follows the count of measuringSources.